The SEM manager code that tracks plane status uses short, inconsistent names for the same things. The acquisition parameters of a tile layer are called `acqPars` in one handler and `acq` in the helpers, and the task parameters are called `pars`. Sibling files use `semAcq` and `dict` for similar values. This makes the energy-level plane arithmetic hard to follow and review. I want the names to say plainly which value is the layer's acquisition parameters and which is the task's parameters, used the same way across these files, with no change in behaviour.

In the task-state handler, the code takes a tile layer and calls `tileLayerDataCache.GetParameters` to get its acquisition parameters. It stores the result as `acqPars`. The task's payload is pattern-matched into `pars` as `VsTaskParameters`. From there, `GetAffectedPlanes` and `SetPlanesStatus` receive the same acquisition object under the name `acq`. `SetPlanesStatus` also gets the task payload as `pars`. The consolidation loop further down uses `acqPars` again. So a single concept has two abbreviations in one file. "pars" and "acqPars" differ only by a prefix, even though one is an `ISemAcquisitionParameters` and the other a `VsTaskParameters`. That is where the confusion comes from. In `SetPlanesStatus` the task-type checks (`TileStackRegistrationTaskParameters`, `HybridLdmFeedTaskParameters`, `StitchingAndStackRegistrationTaskParameters`) sit right beside reads of `acq.MeaSettings` and `acq.ProcessingParameters`, and the reader has to keep track of which "pars" is which.

I plan to call the layer's acquisition parameters `parameters` everywhere in this file, both locals and method parameters. The task payload becomes `taskParameters`. The `GetAffectedPlanes` and `SetPlanesStatus` signatures change only in parameter names, so callers are not affected. I considered a longer name like `acquisitionParameters`. But the type already says "acquisition", and the sibling files I'm touching in the same pass settle on plain `parameters` for the result of `GetTilesetParameters`. For example, `semAcq` becomes `parameters` there, and `SetZStackClearingButton`'s `acq` argument gets the same name. Keeping one word across the manager classes matters more than squeezing extra detail into the name. In the processing-manager file, `dict` and `arr` also become names that say what they hold: the updated task results and their formatted texts. A couple of interpolated strings with no placeholders become plain literals.

Since this is renaming only, the main risk is a name collision or a missed occurrence. The lambda in `GetAffectedPlanes` (`y => ...PlaneInfos.ContainsKey(y)`) captures the renamed variable, and the `AddOrUpdate` call with its update delegate `(key, current) => currentPlaneInfo` is made through it. They must still refer to the method argument. I need to check that no field or property called `parameters` or `taskParameters` exists on these classes, because a local would shadow it without any warning. In the handler, `taskInfo.Parameters` is a property access on another object, so it doesn't clash. Still, the pattern variable `taskParameters` must not collide with anything else in that scope.

The operator precedence in the task-type conditions has to stay exactly as it is. `isMea && taskParameters is TileStackRegistrationTaskParameters || !isMea && isAmiraEnabled && ...` relies on `&&` binding tighter than `||`. The same holds for the negated `!(taskParameters is HybridLdmFeedTaskParameters)`. Renaming inside these expressions must not add or move parentheses.

Other places may need the same treatment: XML doc comments or log messages in these files that mention the old names, and any other method in the manager classes that still uses `acq` or `semAcq`. Those still need a look so the naming ends up consistent and doesn't stay half-done.

For tests, nothing new should be needed. The existing behaviour should come through unchanged. It should compile and existing tests should pass. Tests on `GetAffectedPlanes` are probably worth adding if they don't exist, using the worked examples in its comments. With a last plane of 10 and 4 energy levels, the group is 8..11. A highest index of 20 with 2 used levels and first plane 0 gives a window starting at 15, and an upper bound of 22 before the layer cap is applied. `SetPlanesStatus` should still return the layer's full plane set ordered by `PlaneIndex`, and should still skip deleted planes.